The D1 terrain tests check the block store only through its own indexer and internal chunk bookkeeping: status flags, which chunks are in use, reset. They never go through the path a player's building edit takes. A bug where edits on either side of coordinate zero land in the wrong chunk, or where finishing an edit does not report the region, would pass these tests unnoticed. I want one D1 test that places blocks the way the building toolbar does, at spots just either side of zero and across chunk edges. It should check that each block reads back with its own ID, that each finished region is reported in order, and that no errors are logged.

The two D1 tests today write straight into the terrain with `terrain[...] = new Block(...)`, and the first then calls `FinishedModifying` by hand. One checks a single block's ID, its `RegionUpdatedEvent` string and `CheckStatus`. The other sets five blocks at mixed negative and positive coordinates around y = 60 and checks `UsedChunks` for a specific chunk origin. It then walks a far coordinate through `EnsureChunks` and `SetStatus` and finishes with `ResetData`. These are unit-style checks on chunk bookkeeping. None of them comes through `NetworkedInstanceHelper`, which is probably where a real edit enters.

The behaviour that matters to a player is that an edit asked for at some coordinate lands there and is announced. The floor-of-negatives rule is the part most likely to break. So I'm replacing both tests with one that calls `helper.RequestBlockChange` and then `helper.RequestFinished` over a one-block `CoordinateRange`, for each spot, the same pattern the building toolbar's shapes use. The spots are (-1, Floor, -1), (0, Floor, 0), (-32, Floor, 31) and (31, Floor, -32). These sit either side of zero and at the 32-wide chunk boundaries, with the signs mixed across axes, so an off-by-one in the negative flooring would put a block in a neighbour's chunk. With a different ID per spot, a misplaced write shows up as a wrong ID on read-back.

I'm keeping the assertions to what a user sees. Each spot reads its own ID back, and the recorded `start` of every `RegionUpdatedEvent` equals the list of spots in order. That pins both that each finished request fires exactly once and that the reported region is the spot itself. `World.Errors` must stay empty. I'm letting go of the `UsedChunks` chunk-origin check, the `ChunkState` transitions and `ResetData`, because they describe internals rather than the outcome of an edit. Whether `ChunkState` and `ResetData` are covered elsewhere still needs a look.

One edge case is whether `RequestFinished` raises a region update when the helper is not connected to a network session. The ordered comparison against `spots` will fail clearly if it raises none, or more than one. Another is that `Play.Floor` needs to be a height where the chunks already exist in the editor world, so the requests are not dropped. Using `Play.C` keeps the coordinates consistent with the other tests' helpers.

Other test files get the same treatment: narrow fixtures swapped for end-to-end behaviour, such as the new-world loading panel and block definitions deciding where Kin can stand. This file needs nothing beyond the test body. The `List<string>` formatting of updates becomes a `List<Coordinate>` so the equality comparison is direct.